Some callers refer to copy types named crx and cry on TCopyStmt's ECopyType enum. The enum does not declare them, so that code does not resolve. Those names need to exist as real constants, alongside to and from, so the callers build and work.

ECopyType is a java.lang.Enum wrapper. It holds static instances and a hidden __Enum whose last members today are to and from. Callers use crx and cry, and the enum declares neither. A few sibling enums have the same gap, among them EKeywordType, ESetScope, EAlterGroup and AnalyzeMode. I'll fix them all the same way, as the README describes. I'll add public static readonly instances that take the ordinals right after the enum's own: 3 for crx and 4 for cry. That lets the existing static construction and the to and from ordinals stay as they are. I also need to add crx and cry to the __Enum mirror so a switch over the C# enum lines up with the ordinals.

Other approaches are possible, such as renaming callers or mapping these names to existing constants. I rule them out because the callers use these exact names and likely depend on them being distinct values. The risk is the ordinal numbers. They only line up if the enum already has exactly three constants (probably unknownType, to and from), and that count still needs a check. I should also check whether values() or valueOf include the new constants. A test should check that ECopyType.crx.ordinal() is 3 and cry's is 4, that name() returns "crx" and "cry", and that the existing constants keep their ordinals.